Whether an NPC is "holding" during a seat or bed exit is tracked by a separate boolean that every reader consults directly. It sits alongside the hold helper that actually freezes the body, so the two can disagree. The NPC may then report itself pose-locked, keep a recovery pose animation, or refuse a fixture separation after the hold has really ended, or the other way round. I want every question about whether a pose-exit hold is active to get one consistent answer, including in the exit diagnostic text, so NPCs leaving chairs and beds don't get stuck.

Right now the pose-exit code reads the raw field _poseExitHolding in many places. These include CanSeparatePoseExit, the waiting-for-exit property, BeginPoseExitHold's early return, HoldPoseExitPhysics, the idle gate that runs after BeginPoseExitHold, RestoreRecoveryPoseAnimation, KeepsRecoveryPose, MaintainRecoveryPoseAnimation and the seated-looking property near the bottom. The physical freeze itself is done by _poseExitHold through Begin and Maintain. So there are two pieces of state describing one fact, and every reader trusts the boolean rather than the helper. That is probably where the drift comes from. If the helper's hold is released or never took effect and the boolean is not updated in step, the NPC keeps acting as if it is holding.

Rather than hunting down every place the field is written and trying to keep the writes in sync, I'll route all reads through a single property, PoseExitHolding, whose definition lives with the rest of the hold state. Readers then stop caring how holding is decided. If the answer should come from _poseExitHold or combine it with ownership, that decision is made once. Patching individual call sites with extra checks against the helper would be the other obvious route. But it would copy the same condition into a dozen spots and invite the same drift again.

Behaviour at each call site should otherwise stay as it is. CanSeparatePoseExit still requires OwnsPoseExit, a valid fixture and the 0.1f distance before it looks at holding. When holding, it still compares _poseExitSourceFixture and the attach point within 0.1f; otherwise it falls back to the chair path. The waiting property still requires the NPC to be neither seated nor sleeping and to own the exit, then accepts either holding or a pending exit near the bath exit. The idle gate still calls BeginPoseExitHold and returns false if holding did not start. That check is the most sensitive one: it must see the state immediately after Begin, so the property cannot be something cached or computed on a delay. I need to confirm that when I write it.

The same replacement has to happen in the other places that read the field. IsPoseLocked combines seated, sleeping, holding and _bathExitHold.Active. The animation property prefers _recoveryPoseAnimation while holding. The [EXIT] diagnostic prints localHold. If any of these kept reading the field, the lock state, the chosen animation and the debug output could still disagree with the hold logic. Once everything goes through the property, I should search for any remaining direct reads of _poseExitHolding; only the property and the code that writes the state should still touch it.

In the same sweep, NpcSummoningRitual's DepartureEffect becomes SummoningEffect. Both the arrival path and BeginDeparture call it, so the name should describe the shared visual rather than only one of its uses. BeginDeparture's call is updated at the same time so it still plays the effect when an NPC leaves.

For tests, I want to pin down a few cases. IsPoseLocked and the waiting-for-exit property must be false once the hold ends, even if a recovery animation string remains. KeepsRecoveryPose must return false when not holding. CanSeparatePoseExit must take the chair path rather than the fixture-match path when not holding. The idle gate must return false when BeginPoseExitHold declines because the attach point is not near the bath exit. The [EXIT] line should print the same holding value that the lock property uses.